The scene setup for the plane's speed lines attaches a generic wave-scrolling component to the "speedLine" child. The plane now expects its own speed-line scroller there. Scene construction should attach that component, so the speed lines scroll correctly and the scene builds without type errors.

Today the scene table creates "speedLineParent" under the plane and a "speedLine" child under it. That child gets a MeshRenderer and a WaveMove, and the WaveMove is stored in plane.speedLineMove. The code then gives that component's renderer a new Diffuse material. Once SO_Plane declares speedLineMove as the dedicated speed-line type, assigning a WaveMove no longer compiles. The speed lines also need the scroller meant for them, not the generic wave mover.

The smallest fix is to request the new component type on the child and fetch that same type with GetComponent. Changing only the field assignment would leave the wrong component on the object and a null lookup. I still need to check that the new component exposes a `renderer` member like WaveMove did, because the material line depends on it. I should also check whether any other scene or prefab setup still wires WaveMove into this slot. A test should build the plane and assert that speedLineMove is non-null, is the new type, and has a renderer carrying the assigned material.